In MsgBox.GetMsgName, the local that holds the popup size is named mSGSIZE, an awkward mixed-case echo of the enum type that is hard to read and easy to confuse with MsgBox.MSGSIZE. Please give it a clear name without changing which prefab path the method returns.

GetMsgName copies popupSize into a local called mSGSIZE. It then uses nested inequality checks against SIZE_L and SIZE_M. For SIZE_S it returns a format string that builds a "UI_Prefab/Common_popup/popup_S_Type0{0}" path from the integer value of popup. The local's name only mangles the type name MSGSIZE. At a glance it reads like the type itself, and that is the whole problem. Nothing about behaviour is wrong.

I am renaming the local to size. It is scoped to this method, so nothing outside has to change, but I'll check the rest of the method for any remaining use of the old name. I considered dropping the local and switching on popupSize directly. I would rather not restructure the branching in a readability-only edit, because that risks moving which size falls through to which return. Every comparison and the returned strings stay identical. Any existing test that maps each MSGSIZE and MSGTYPE pair to its prefab path should pass unchanged.